The crossing descriptor's settable properties (crossing type, route angle, UK driving direction, turn-to-right) have no test confirming that values written from .NET come back unchanged from the Java side. If they silently fail to round-trip, navigation advice shows the wrong junction. I want a regression test covering them.

The navigation job tests exercise event flow and speed, but nothing checks that SKCrossingDescriptor's properties read back what was written. These properties probably go through JNI field or accessor bindings, and a wrong signature or a mismatched setter and getter could drop or change the value with no error. I'll build a descriptor through the six-argument constructor with simple type, angle 0, both flags false and null for the last two arguments. Then I set every property to a value different from the start: the U-turn type, a fractional angle of 135.5, and both booleans true. Differing from the constructor values matters, because otherwise a setter that does nothing would still pass.

For the float I compare exactly. 135.5 is exactly representable, so a lossless round trip gives equality with no tolerance. The descriptor is disposed with a using declaration so the Java peer is released. The map view test adds a similar read-back check for the style's resource folder path and display pixel density.